The shared context-menu helper and the state scratch pad form now go by new names: JALVOTIXFedContextMenu and frmZentaNexScratchPad. This screen still builds its menu and opens the scratch pad under the old names, so it falls out of step with the renamed library. Bring it in line so it keeps building and behaving as before.

This screen makes its context menu by creating an OLTFedContextMenu and calling GenerateContextMenu. It then wires resetScreenToolStripMenuItem and deleteScreenToolStripMenuItem to its own OLT handlers. When a scratch pad button is pressed, it splits the tag, builds a jalriFenStateScratchPad with "ny" and the row, table, column, temp column and state names, shows it as a dialog, and checks gblnNeedToCallCalculation afterwards. The helper types are being renamed across the project, as other screens show, so these two references have to follow the new names.

I swap the type names and nothing else. The constructor arguments, GenerateContextMenu, the menu item keys, ShowDialog and the gblnNeedToCallCalculation check all stay as they are. The form's own OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu handlers keep their names, since renaming them is outside this task. I still need to confirm the new types keep the same constructor signature and public members. A build of the project is the main check. A quick manual test should show the context menu items still fire and the scratch pad still triggers recalculation.